Stem sets are discovered and handed over in the separation model's file order (drums, bass, other, vocals, guitar, piano). The mixer's lanes run Drums, Bass, Guitar, Piano, Vocal, Other. Because the two orders differ, stems land on the wrong lanes. A discovered set's paths should come back in lane order so each stem plays on its own lane.

Today StemCacheSets keeps its StemNames as drums, bass, other, vocals, guitar, piano, and Discover builds set.Paths in that order. The session and the window index those paths by lane, and the lane order is Drums, Bass, Guitar, Piano, Vocal, Other. So from the third position on, guitar, piano, vocals and other end up on the wrong lanes. I am reordering StemNames to match the lanes rather than remapping at each consumer. The consumers already assume a lane-indexed array, so fixing it once at discovery keeps them simple. File names stay the same; only the order changes.

This breaks the worker test. It compared set.Paths against StemSeparator.StemNames and then decoded set.Paths[stem] against Gains[stem]. Gains follows the separator's model order, which no longer matches the set order. The test should assert the file names in lane order, then decode each stem by building its path from StemSeparator.StemNames[stem], so the gain check still pairs each gain with the right file. The cache-set tests need the same lane order for both Paths and Names.